Several test helpers each repeat the same steps by hand: build a fresh temp data folder, write a PlayerPrefs file, then start the app. The VR hub helper is one of them. I want one shared way to start the app over given saved prefs, so this setup lives in one place and helpers stay short.

Today the Hub helper builds a "brararix-test-" folder name from a new Guid under the temp path. Only when tutorialDone is set does it create the folder and write "pk_vr_tutorial\ti:1\n" into PlayerPrefs.txt. Then it constructs App over that folder with the options. The VR and Race helpers, the HUD test and App.Saved repeat the same steps. So I am adding a static on App that makes a fresh folder, writes the prefs text and starts the app with the options. The folder naming also moves into one helper, which the constructor reuses.

Hub then passes either the tutorial line or an empty string. There is one difference. Without the tutorial, the folder is now created and holds an empty PlayerPrefs.txt, where before there was no folder and no file. I expect the app to read an empty prefs file the same as a missing one, but the prefs loader still needs a look to confirm that. The tests that depend on a first visit to the tutorial are what should pin this down. While I am in App, the "all 15 boosters spent" prefs string that two test files build themselves also becomes a shared constant.